The cutscene scripts set which way a character faces by passing bare numbers (2, 4, 6, 8) to ProjectDreamGeneral.RegardSpriteIdependant. Nobody can tell at a glance whether 4 means left or right, or whether 8 means back or something else. That makes the intro sequence and the other cinematics hard to read and easy to get wrong when a scene is edited. Every facing call in these scripts should say by name which direction it means: front, back, left or right. Every character must keep facing exactly the way it does today.

In this intro cutscene, every change of facing goes through ProjectDreamGeneral.RegardSpriteIdependant(int, Animator). It is called with a literal 2, 4, 6 or 8 and the animator of an actor such as AnimatorActeur(0), (4), (5), (7) or (9), or AnimatorPrincipal. Some of these calls come just after a move ends and a frame passes, before a dialogue opens. Others sit inside the while loops that step actor 9 along a path until DistanceCinematique reports it has arrived. In those loops the facing is reapplied every iteration in the direction of travel. The numbers follow what is probably a numeric-keypad layout: 2 is toward the camera, 8 is away from it, 4 is left and 6 is right. That layout is only implied by how the calls are used, and the code never says so.

Nothing is broken at runtime. The problem is readability and how fragile edits are. When I change a scene, I have to remember or reverse-engineer the mapping for every call. A typo like 6 instead of 4 compiles fine and only shows up when someone watches the cutscene. Naming the directions puts the intent in the call itself.

I plan to use a named set of directions, an Orientations enum with Devant, Derriere, Gauche and Droite. Each call site casts it to int: Devant for 2, Gauche for 4, Droite for 6, Derriere for 8. One alternative is to change RegardSpriteIdependant so it takes the enum directly, which would remove the casts. But that changes a shared signature used by many cinematics, and the method may be used with ints elsewhere. Doing that as well as renaming values makes a mechanical, behaviour-preserving edit riskier. Keeping the int parameter and casting at each call leaves the method untouched. A later signature change stays possible. Scattering separate int constants per file was the other option, but a single enum gives one place that defines the directions.

The key constraint is that the enum's underlying values must be exactly 2, 4, 6 and 8 in that pairing. If they default to 0 through 3, every cast silently produces a different number, and characters end up facing wrong ways with no compiler complaint. I map each literal one-for-one and change nothing else. That includes places where both actors are turned the same way, such as both 4 and 5 facing left before a dialogue, and the per-frame calls inside the movement loops. Positions, camera moves, PosesSpeciales values and dialogue timing all stay as they are.

The same literal calls exist in the other cutscene scripts: Intervale12Scene1, Intervale23Scene2 and IntroScene2Surplus, which calls through introScene.AnimatorActeur. They need the same treatment so the project uses one convention. Any remaining files that call RegardSpriteIdependant with raw numbers still need a look, so that none are left mixed. I will also check that the enum is declared somewhere visible to all these classes without extra using directives.

A test should pin down the numeric contract. It should check that (int)Orientations.Devant equals 2, Gauche equals 4, Droite equals 6 and Derriere equals 8, so that reordering the enum or adding a member in the middle fails loudly. Beyond that, I should play through the intro cutscene and the other affected cinematics. The check is that each character faces the same way at each dialogue beat and along each walking segment as before.